Across the UI boxes, singleton access is written with verbose generic wrappers such as MonoSingletonBase<EventLayerController>.Instance. There are also redundant chains like gameObject.gameObject. This makes the box classes noisy and harder to read. Clean these call sites up with no change in behavior.

AchievementBox reaches its singletons through the generic base: MonoSingletonBase<AchievementCheckManage>.Instance.Init() in its setup and MonoSingletonBase<EventLayerController>.Instance.SetEventLayer(EventLayer.UI) in Hide. HideCall calls gameObject.gameObject.SetActive(false), and the second .gameObject just returns the same object. The same pattern runs through ShopItemShowBox, UIController, LockWuJinBoxControl and SkillBox, including SingletonBase<PlayerData> and SingletonBase<PayJsonData>. The plan is to write AchievementCheckManage.Instance and EventLayerController.Instance directly and to drop the duplicate gameObject.

This depends on Instance being a static member inherited from the generic base, so the derived class name should resolve to the same static. I still need to check that none of these classes declares its own Instance that would shadow it. The set-up order in AchievementBox, the 0.3s slide-out and the deactivation only after the tween completes all stay as they are. No new tests are needed. A compile check, plus opening and closing the achievement box to confirm the event layer returns to UI, is enough.